The helper that saves and restores the state of a form's controls breaks on ordinary use. Saving a second time on the same instance fails because values from the first save are already stored, so a dialog cannot snapshot its state more than once. Restoring also fails when a control has nothing saved for it, such as one added after the snapshot was taken. Restoring a list view's selection adds to whatever is already selected and can fail when the list now holds fewer items. Saving should overwrite, and restoring should tolerate missing or stale data.

Each save routine reads a control's value into a local, takes its Name, and stores it with m_values.Add(name, value). This applies to check boxes, radio buttons, text boxes, date pickers, checked list boxes, combo boxes, the ArrayList-based list and list view selections, the sortable list's column and order data, and the entry inside the try/catch near the end. Add refuses a key that is already present, so calling save again on the same instance fails at the first control. Using the indexer assignment, m_values[name] = value, turns every save into an upsert. The latest snapshot wins, which is the behaviour a caller expects when taking a fresh snapshot.

On the restore side, RestoreControlState walks the controls. It recurses into group boxes and then dispatches on the exact type to RestoreCheckBoxState, RestoreRadioButtonState and the others. Each of those reads m_values[controlName] and casts it to what its save routine stored: bool, string, DateTime, or ArrayList before a foreach. If nothing was stored under that name, the lookup yields nothing usable and a restore that unboxes the value or iterates it fails. I could guard inside every Restore* method. A single check in the dispatcher is smaller and covers all types at once: after the group-box branch and before the type branches, a branch for !m_values.ContainsKey(controlName) does nothing. The check has to come after the group-box branch so that containers still recurse even though nothing is stored under their own names. A control without a saved value simply keeps its current state.

The list view restore has two further problems. It only sets Selected = true on the stored indices, so items that were already selected stay selected, and the outcome is a union rather than the saved selection. I clear lv.SelectedItems first. It also indexes lv.Items[i] directly, which fails if the list shrank between save and restore. I skip any index that is not less than lv.Items.Count. Negative indices cannot occur, because they come from the list's own selection.

I am keeping the exact-type dispatch as it is. Changing it to is-checks could start capturing subclasses that are handled elsewhere, and that change belongs outside this fix. The other routines that restore lists of indices probably deserve the same bounds check. I still need to look at them rather than assume they are safe.

A test should cover several cases. Saving twice on one instance must not fail, and after a second save with different values, a restore must apply the second set. A control added after the save must survive a restore untouched. A list view must end up with exactly the saved selection even if other items were selected beforehand. A restore after the list lost items must select only the indices that still exist and must not fail.